Form1 is split over several partial files, and four of them each carry their own private copy of the "is this path inside the base folder" check. Two copies even share the name IsInsideFolder. We want one definition that every part of Form1 uses, with unchanged behaviour.

In this part of Form1, IsInsideFolder resolves both paths with GetFullPath, which collapses ".." segments. It adds a trailing separator to the base so that a sibling such as "C:\doc2" cannot match "C:\doc" by prefix. It then compares the two paths with OrdinalIgnoreCase and returns False on any exception. Other parts of Form1 carry the same logic as a Shared IsInsideFolder, IsUnderFolder and IsInFolder. Two members named IsInsideFolder with the same signature in one partial class will probably clash at compile time, and four copies can drift apart. So I am removing this instance copy and the other three, and keeping a single helper instead of patching each one.

Every caller of IsInsideFolder, IsUnderFolder and IsInFolder still needs a look, so that each resolves to the one remaining helper. That helper has to keep the same behaviour: "..\x" is refused, a sibling-prefix folder is refused, case is ignored, and an invalid path returns False. Tests should cover each of those four cases through the UI paths that open files.